Writing the expanded remote-control configuration to a device sends several block writes in a row: the property groups for controllers 1–5, 6–11 and 12–15, the high/low level settings, and the name blocks. Today a failed block write is ignored. The method keeps sending the remaining blocks and can still report success, so the device may end up only partly configured and the user is never told. The method should stop at the first block write that fails and return that failure to the caller, so the user sees the error and can retry.

Right now the method builds a hex string in `cmdVal` for each block and calls `objMB.WriteMultiRegister(Addr.ToString("X2"), 16, <start address>, cmdVal)`. It does this for `Expand_Register1_start_address`, `Expand_Register7_start_address`, `Expand_Register13_start_address`, `Expand_Register1_high_low_address`, and the name blocks at `Expand_Register1_NAME_address`, `Expand_Register5_NAME_address` and `Expand_Register9_NAME_address`. Every call's return value is thrown away, and `cmdVal` is cleared before the next block. A timeout or an exception reply partway through goes unnoticed. The device is left with a mix of old and new settings, and whatever the method returns at the end does not reflect the failure.

The cause is simply that the `MODBUSRESULT` from each write is never checked. The method itself probably returns `MODBUSRESULT`, since the fix relies on handing the result back. I still need to confirm the signature and what the tail of the method returns. I'll add one local `rst`, assign it from the first write, and reuse it for the later writes. After each write, if `rst != MODBUSRESULT.OK`, I return `rst` straight away.

The code suggests a few other ways to do this. One is to collect all the results and return a combined value at the end. Another is to keep writing and only record that something failed. Both are worse. A later block sent after an earlier one failed adds nothing useful and makes the device's state harder to reason about. The bus is probably already in trouble at that point, so more writes just pile up more timeouts. Returning early also keeps the exact failure code that the first bad write produced, which is what a caller wants to show. I'm not adding retries here, because that belongs to the caller.

Some edge cases. An early return skips the `cmdVal = ""` reset after the failed block, but `cmdVal` is local, so nothing leaks. The method may contain more name-block writes further down, after the last "遥控点说明" comment. Those need the same check, or a failure there still goes unreported, so I need to look at the rest of the method. I also need to confirm that no cleanup runs after these writes, such as releasing a lock or restoring a UI state, that an early return would skip. If there is any, it has to move into a `finally`. The callers should already handle a non-OK result from this method, but I'll check that they show it rather than ignore it.

For tests, a stub Modbus object that fails the Nth `WriteMultiRegister` call should show three things. The method returns exactly that failure code, no further writes are attempted, and with all writes succeeding the full sequence is still sent in order and the method returns OK.